When an item is picked up, the notification shows only the plain uppercased item name. Two details are missing. Seeds should show, in parentheses, the translated name of the resource they belong to. Items that carry a liquid should show which liquid it is. Without this, players cannot tell two seeds apart, or two containers holding different liquids, from the pickup message alone. The Item notification should show this fuller name, in the same "plus value name" format it uses now.

In the Item branch of the notification setup, the code already builds a richer label in a local called `_itemName2`. It starts from `_itemName.ToUpper()`. For seeds (`_SOitem._itemFamily == _item_Family.seed`) it appends the translated global resource name in parentheses, using `LANGUAGE.GetItemTranslate` with the current `LNG`. It then appends whatever `_A_GameLogic.GetCorrectLiquidName(_corLiq)` returns. The final assignment to `_name.text` ignores all of that and concatenates `_itemName.ToUpper()` again. The local is computed and then thrown away, which is why the seed and liquid details never reach the screen.

The fix is to use `_itemName2` in that final concatenation and keep `_plus`, `_value` and the spacing exactly as they are. I don't want to move the name-building into a shared helper or touch the Credits, Exp or Skill branches. They keep their current `_itemName.ToUpper()` text, and only the Item notification was meant to carry these extras.

Edge cases. For a non-seed item with no liquid, the text only stays identical if `GetCorrectLiquidName` returns an empty string in that case. I still need to check that it doesn't return something like a default label. The translated resource name is not uppercased, so its casing will differ from the rest of the label, which is probably acceptable. A test should check three notifications: a seed shows "NAME (resource)", an item with a liquid shows its liquid suffix, and a plain item stays "+ N NAME".